The Start method of googlePrompt reads two PlayerPrefs values into locals named rememberBool and rememberBool2. Neither is a bool, and the names don't say which one is the "remember" flag and which is the stored answer. Rename them so the startup logic is easy to follow and maintain, without changing behaviour.

Start reads "remmeplz" into rememberBool and "remmeplz2" into rememberBool2, both as ints defaulting to 0. A comment explains that remmeplz records whether to remember and remmeplz2 holds the answer, with 1 meaning yes. The first value sets rememberToggle.isOn. The second, once remembering is on, decides whether No() is called. The names say "bool" for ints and use a numeric suffix, so a reader needs the comment to tell them apart. The misleading "Get my Bool" comment adds to the confusion.

I'll rename the locals to rememberSetting and savedAnswer and reword the leading comment. I won't touch the PlayerPrefs key strings "remmeplz" and "remmeplz2". They're odd, but changing them would orphan values players already have saved. The locals only live inside Start, so nothing else needs updating. Behaviour stays identical, so a manual check is enough: with a remembered "no" answer, No() should still fire on startup.